On the declaration forms, opening the "select sheets" dialog and then cancelling still changes the form's current list of XML files and sheet visibility. Cancelling should leave the form exactly as it was, and confirming should keep working as today.

Right now the add-sheet handler calls LoadOD_XMLFileInfo, which refreshes pubXMLFileLst in place, and then hands that same list to frmOD_BB_SelEx as pubXMLFileInfoLst. The dialog sets IsVisible on the entries it gets. Only the confirm branch rebuilds pubXMLFileLst and reloads the spread. So on cancel, the form keeps a list the dialog has already touched. Probably LoadOD_XMLFileInfo also fills or changes the existing instance, so the form's live list is altered before the user decides anything.

I'll keep a reference to the current list, give LoadOD_XMLFileInfo a fresh empty List to fill for the dialog, and put the saved reference back in the non-confirm branch. This is cheaper than deep-cloning every OD_XMLFileInfoEx, and it leaves LoadOD_XMLFileInfo alone, which many forms share. One thing to check is whether LoadOD_XMLFileInfo reuses entry objects from the old list. If it does, those shared objects could still be changed. The same handler pattern appears in many form files, so each one needs the same edit. A test should open the dialog, toggle sheets, and cancel, then check that pubXMLFileLst and the spread are unchanged. It should also confirm that the OK path still loads the selected sheets.